Only text fields can work offline today. Other kinds of field, such as numeric, list, date or colour fields, are never treated as offline, even when a default offline value would make sense for them. When such a field appears on a form, it is not filled with an offline value the way a text field is. Every field type should be able to declare the value it takes while working offline. Such a field should then be recognised as offline and start with that value, just as text fields do now.

Right now the offline value, Default, is a property of the String definition class alone. Fields.IsOffline fetches the definition, casts it with `as String`, and reports offline only when that cast succeeds and Default is not null. The two controls that fill EditValue for an offline field cast to Fields.String in the same way. For any other definition type the cast gives null, so the field can never count as offline. The cause is that the property lives on one concrete class and not on the shared contract.

I'll move Default, with its doc comment, into IDefinition. Then IsOffline and both callers can work with IDefinition and drop the cast. I could instead add a separate offline interface, or try a cast to each concrete type, but both would keep growing as types are added. Putting it on IDefinition makes the compiler demand it from every implementer. So the numeric class, the two choice-list classes, Date, the class with useLabelOnControl, and ColorType each gain a plain `string Default { get; set; }`. String keeps its property as it is. The rule stays the same: null means not offline. A non-null value, even an empty string, still counts as offline. Wherever definitions are read from XML probably still needs a look, to see whether non-string types actually get Default filled in there. Without that, the new property stays null for those types and nothing changes in practice.

A test should build a non-string definition, for example a Date or a numeric field, with Default set. It should check that IsOffline returns true and that the control's EditValue takes that value. A string field should still behave as before. A field whose Default is null should not be offline, and neither should an unknown name whose definition is null.